Reading a model's command file for balance choices leaves the file handle open, since the reader is never disposed. Also, a line in the file can cause a null-reference crash after the label list has been set to null. The file should be closed reliably, and parsing should not crash.

The method builds a path from the working directory, `cmd`, and `req.ModelName` plus `.cmd`. It opens it with a `StreamReader` and reads line by line into a label list `l`. The reader is never closed, so the handle stays open until finalization. That can block later writes to the file. Wrapping the whole read loop in a `using` block closes it on every exit path, including exceptions thrown mid-parse. I prefer that to an explicit `Close` call, which an exception would skip. The missing-file throw from the constructor stays as it is.

Inside the loop, one branch sets `l` to null. The plain `else` branch then calls methods on `l`. A later line that reaches that branch would throw a NullReferenceException. Guarding the branch with `l != null` skips such lines instead. A test should feed a file where a line after the nulling point reaches that branch and check that there is no crash. A second test should check that the file can be opened for writing right after the call returns.